The checks' setup code holds the result of FilenameParser.GetFileType in a local called `sub`, which says nothing about what it stores. Readers of CheckFileStart have to look up the call to learn it is the file's type. The value should carry a name that says this, so the column lookups read plainly.

In CheckFileStart, this check calls FilenameParser.GetFileType(filepath) and stores the result in `sub`. It then passes that value to _currentSpecFormat.GetColumnOrdinal, once for MatchColumn and, when FilterColumn is not null, once more for it. Ordinals therefore come from the spec for the file's type, and `sub` is only a poor name for that. I am renaming it `filetype`. The calls, the -1 default for _filterColumnIndex and the null check on FilterColumn all keep their current behaviour.

The same `sub` pattern shows up in the unique-column and count-column checks, so I am renaming it there too to keep them consistent. While I am at it, I am clearing up other vague locals: `foS` becomes `fs` in the logger, `ofd` on the SaveFileDialog becomes `sfd`, and `result1`/`result` in the time parsing become `startParsed`/`endParsed`. Nothing changes at runtime, so no new test is needed. The existing checks should still build and pass unchanged.